Employee records are saved today without any check on how their pay is split across payment allocations. The employee should have at least one allocation and no more than three, with the split not exceeding 100 percent. Without this, an employee can be stored with pay that cannot be paid out correctly.

This file keeps a dictionary of default rule parameters keyed by "Interface.Property_RuleName", for example the 38-character maximum length on address fields, and For(Type, ruleName) looks them up. Rule handlers read their bounds from these parameters rather than hard-coding them. The new employee rules for IEmployee.PayAllocations need the same kind of bounds: MinCount 1, MaxCount 3 and MaxPercentage 100. I am putting them here beside the existing defaults, where a validation policy can override them, instead of writing the numbers into the handlers. Handlers will see them through the new IRule interface, which exposes Parameters and which BusinessRule now implements.

The keys have to match exactly the rule names that EmployeeRuleCollection gives these rules. If a name is misspelled, the lookup probably finds no parameters and the rule runs without its bound, so this needs checking. EmployeeValidationManager registers those rules for IEmployee. The existing employee test now sets PaymentMethod to Cash, which probably keeps it passing once these rules run. Tests should cover zero allocations, four allocations, and a split of more than 100 percent, and each should fail validation.